When a SuperSensor frame record is converted into its data object, two problems occur. The SLAM point cloud length and validity are not carried over. A record with no RGB data also fails instead of giving an empty image. Both fields should come through, and an empty or missing RGB string should give an empty byte array.

The conversion copies many fields onto data: positionValid, points, slamPoints, pointCloudLength, pointCloudValid and the rgb width, height and timestamp. It does not copy slamPointCloudLength or slamPointCloudValid. Anything downstream that reads those two fields on the result probably gets defaults, even though the SLAM points themselves are there. I'll assign them next to slamPoints so they match the ordinary point cloud pair.

The RGB decode calls rgbDataString.Split(',') directly. If the string is null this throws, and the frame is left partly filled. If it is empty, Split returns one empty item, so byte.Parse throws. I'll guard with string.IsNullOrEmpty and use a zero-length string array, which makes rgbData an empty byte array. I won't catch parse errors in general. A malformed item should still throw as the comment describes, because hiding corrupt data is worse.

Tests should cover three cases: "12,0,255" gives three bytes, null and "" give an empty array, and the two SLAM fields are copied through.